When no instrument is attached, the installer's instrument commands report only a generic "connection failed" result. Operators cannot tell that the real cause is that no instrument was detected. The installer should say plainly that no instrument was found, while still showing the raw result. Every other result should be reported exactly as it is today.

Today the Instrument helper creates the SXxOperations instance and wires OnReportResult straight to ShowResult. Every result XML is therefore handled the same way. The instrument layer has no separate code for "no instrument". When nothing is connected it reports TimErrorConnectionFailed in the ErrorCode element, so the installer passes on a connection failure when the operator really needs to hear that no instrument was detected. I want a thin handler in front of ShowResult. It parses the result with XElement, compares ErrorCode to the integer value of TimErrorConnectionFailed as a string, and sends anything else to ShowResult unchanged. On a match it prints the raw XML and then myTexts.NoInstrumentDetected, which probably needs to be added to the text resources. I keep the mapping in the installer and leave the instrument layer alone, because that layer's code is shared and its tests check the XML it emits.

One edge case is a result with no ErrorCode element. The string cast then gives null, the comparison fails, and the result falls through to ShowResult. A test should show that a connection-failed result prints the no-instrument message, and that other codes go through ShowResult as before.